The event-provider classes in velmeRio store the result of FindConnectionPoint through an explicit cast to IConnectionPoint. The out parameter already has that type, so the cast is redundant noise. Each Init should assign the connection point directly, with identical behaviour.

Each provider's Init calls m_ConnectionPointContainer.FindConnectionPoint with a guid and an out local. It then assigns that local to m_ConnectionPoint through an explicit cast, sometimes to the short IConnectionPoint and sometimes to the fully qualified System.Runtime.InteropServices.ComTypes.IConnectionPoint. After that it creates a new ArrayList for m_aEventSinkHelpers. The out parameter is probably already typed as that same IConnectionPoint, which would make the cast a no-op. I'll confirm that the local's declared type matches the field's in each file. If one used a different interface, dropping the cast would stop compiling, and it must not silently change meaning.

Both casts in this file need the same fix, and so does every sibling provider, so the pattern reads the same everywhere. Behaviour does not change. A failed lookup still throws before m_ConnectionPoint is assigned, and the caller's add path still releases the lock. A clean build is the real check. An add/remove event test would be enough to show that connecting and advising still work.